The PlayerProfileComponent partial file doesn't compile. ClanUnlocked and InspectRequest refer to things defined nowhere in the project: MainHeroList, a CrmComponent that forwards requests, HandleRequestEnumerate, Then and MergeAsync. Nothing calls either member. The build should succeed without throwing this code away.

ClanUnlocked returns false when MainHeroList.Value is below 5 and true otherwise. InspectRequest gets the global CrmComponent as an IRequestResponseHandler and enumerates responses, merging each one through InspectResponse, Then and MergeAsync. MainHeroList, HandleRequestEnumerate, Then and MergeAsync resolve nowhere in the project, so this partial class breaks the build. Nothing references either member, so taking them out of this file should not change any caller. A search for ClanUnlocked and InspectRequest is still worth doing to confirm that. I could write the missing types myself, but I don't know what they are supposed to do, so any version I made up would be guessing.

My plan is to move both members, unchanged, into a separate partial-class file that stays out of compilation through Excluded.props. A comment in that file will say why they were moved. That keeps the code readable and easy to bring back once the missing pieces exist. I need to check that Excluded.props really excludes the new file. The test is simply that the project compiles and that UpgradeOutfit and DebugOutfitUnequipAllChampions still register their handlers.